Several local variables and parameters in the EndlessConfiguration helpers have names that say nothing about what they hold. There is `_regionName` with a leading underscore, `num` for a slot number, `trans` for a level entrance, and `p2` for a method's parameter list. Related files have the same problem, with names like `holder1`, `root`, `root1`, `newParent` and `csf`. Anyone reading or reviewing this code has to work out from context what each one means. I want these renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Right now `CleanRegionName` takes a parameter called `_regionName` and copies it into `newName`. The slot parser loops `i` from 0 to 50, sets `num` whenever the region name contains "_slot_" plus `i`, and returns `num`, or -1 if nothing matches. The unload loop keeps `currentLevel.levelEntrance` in `trans`. It checks that the player is at least 5 units above it and on its forward side, then calls `UnloadPreviousLevels(0)`, and may move the death floor to that transform's height. The reflection lookup for `LoadImage` keeps the parameters in `p2`. None of these names is wrong. They are just vague, so a reader has to trace each one back to where it is assigned.

I'm renaming only, not restructuring. I considered rewriting the slot parser along the way, because the ascending loop where the last match wins is a little odd. But its comment documents that exact behaviour ("Foo_slot_12" gives 12), so changing it would be a behaviour change and doesn't belong in this work. The same goes for the redundant `entrance != null` check inside the unload branch: I rename it and leave it in place. The new names are `regionName`, `slot`, `entrance` and `methodParameters`. Each one describes what it holds.

There is one scoping thing to check. The slot method already has a local named `regionName`, and `CleanRegionName` is a separate method, so its new parameter name can't collide. Inside the unload loop, `entrance` must not shadow anything in the enclosing scope. A capture or shadowing clash in C# would be a compile error, so a build will catch it. The lambda passed to `FirstOrDefault` defines `methodParameters` in its own scope. Because these are locals and a parameter, named-argument callers are the only outside risk. Callers of `CleanRegionName` that pass `_regionName:` by name would break, so that needs a search. The other files that are part of this cleanup, such as the custom endless tab setup and the room registration code, get the same treatment: `customTab`, `contentSizeFitter`, `shaftToPier`, `commsExit`, `anywhereEntrance`, `commsEntrance`.

Nothing should behave differently, so testing means confirming that. The project should compile. A slot test should still give 12 for "Foo_slot_12" and -1 when there is no marker. `CleanRegionName` should still strip "_RuntimeCopy". Previous levels should still unload at the same point when climbing past an entrance.